The multidimensional integrators are not checked for how they count and limit integrand evaluations. On return, d01fc's minpts should equal every integrand call made, the first pass included, and never exceed maxpts, even when it stops early with ifail = 2. d01ja's nev should match the actual calls and stay within 200000. Callers rely on these counts for budgeting and diagnostics, so a regression test should pin them down.

d01fc takes minpts by reference and maxpts as a ceiling, and reports the evaluations it used through minpts. d01ja reports its count through nev. Nothing in this test class checks either count against reality. A count that misses the first pass, or a loop that runs past maxpts before checking, would go unnoticed. I will count calls myself inside the integrand lambdas and compare that to what each routine reports. I am adding only the test, and I will not assume the current code is wrong until it runs.

I need three cases. First, a smooth, easy d01fc integrand with minpts 1000, maxpts 200000 and a loose tolerance; this should converge, and minpts must equal my call count. Second, a d01fc integrand with a square-root kink, a tolerance of 1e-10 and only 300 points allowed. That should fail with ifail = 2, and on that error path the count must still match and land between 1 and 300. Third, a four-dimensional d01ja integrand with a kink and tight tolerances, where nev must equal my count and stay within 200000. I reset calls between cases, and minpts before the second. The failing cases go through ExampleRun.Capture, probably to absorb the error messages printed when ifail is nonzero. I use ranges instead of exact counts so the test does not depend on the internal sampling order.